The arm cycle settings code and the completed-cycles summary code wrap every `TreeHelper.FindChild<Grid>` and `FindChild<TextBox>` call in an explicit cast to the type that was already requested. The casts add noise to code that is already dense with index arithmetic and name building, and they make it look as if the lookup returns something looser than it does. I want these lookups to read cleanly and match the uncast style used elsewhere in the UI. Behaviour must not change: durations, summary totals and null handling stay exactly as they are.

In this file there are two places that look up controls by name. The first is the per-arm loop that fills `dh.ACSL[i].ArmData`. It finds the `"Arm" + i` grid inside `grdArmCycleSettings`, then finds the oven, cooler 1, cooler 2 and demoulding text boxes inside that grid and turns their minute values into seconds at indices 1, 7, 10 and 13. The second is the summary loop over `NumberArm`. It finds `"grdHoursArm" + arm` inside `grdCompletedCyclesSummary` and writes `totals[arm, 1..3]` into the 8-, 12- and 24-hour text boxes. Every one of these lookups is written as `(Grid)TreeHelper.FindChild<Grid>(...)` or `(TextBox)TreeHelper.FindChild<TextBox>(...)`.

The cast repeats the generic argument. Other UI code assigns `FindChild<Grid>` and `FindChild<TextBox>` results straight to `var` locals or to typed `g`/`t` variables with no cast. That means the method probably already returns `T`, and casting a `T` to `T` does nothing. I'm doing the same tidy-up in neighbouring files: collapsing the `pages` alias and its redundant nested null checks, writing `"Arm" + 1.ToString()` as `"Arm1"`, and dropping a doubled `(double)` cast and several `(decimal)` casts. This file should follow the same pattern.

I'm simply removing the cast rather than using `as` or `var`. An `as` would suggest the result might be some other type, which it isn't. Keeping the explicit `Grid` and `TextBox` declarations leaves the local types visible at a glance in a long method. Unlike the single-arm code elsewhere, the name strings here stay as `"Arm" + i.ToString()` and `"txt8HoursArm" + arm.ToString()`, because `i` and `arm` are loop variables, not constants.

On edge cases, null behaves the same with or without the cast. A lookup that finds nothing still yields null, and the existing `grdTbmArm != null`, `txtOven != null` and `txtBuffer != null` guards still skip the write. `ArmData` is still cleared first, so a skipped station keeps 0. The `periodset` conditions around the 12- and 24-hour boxes are unchanged. The `Convert.ToInt32` calls on box text are not touched, so whatever they do with non-integer input today, they still do. That is outside this cleanup and would need its own decision.

Nothing else in the file has to change. If `FindChild` were in fact declared to return a base type such as `DependencyObject`, the build would fail at these assignments. So the first check is simply that the project compiles, which also confirms the generic signature. I still need to look for other `(Grid)` or `(TextBox)` casts around `FindChild` in files I'm not editing, so the style ends up consistent.

A test should show that behaviour is unchanged. With an arm grid whose oven, cooler and demoulding boxes hold known minute values, the loop should leave `ArmData[1]`, `[7]`, `[10]` and `[13]` at those values times 60. Empty text should give 0. A missing grid or box should leave the cleared 0 in place. For the summary, given a `totals` array and each `periodset` value, the 8-hour box should always receive `totals[arm, 1]`, and the 12- and 24-hour boxes should be filled only under the same conditions as today.